The project tree needs to be able to add a new ladder program with a given name and then show and edit it. Today a ladder node can't be created already named, and nothing outside it can get at the ladder program body it holds. Without both, the main form's add and rename commands can't work on ladder programs.

Right now LadNode's parameterless constructor sets up m_lad as a fresh LadFunction, clears m_isChanged and creates an empty LadRecord for undo. There is no way to set the display name at construction, and m_lad is private with no accessor. The main form's "添加程序" handler has to create a node and name it in one step. The editor and the code generator need the LadFunction itself. So I'll add a LadNode(string name) constructor that chains to this() and then sets ShowName. ShowName on BaseNode now stores into a backing field, so the name will persist. Chaining keeps the default setup in one place, and the Uid comes from BaseNode's field initializer either way.

I'll expose the body as a read-only Value property marked XmlIgnore. That keeps it from being serialized a second time next to whatever already persists m_lad. I'll also drop the unused PLCBuilder.Doc.Widget using. A test should check that LadNode("x") has ShowName "x", a non-null Value, and a fresh Uid.